The wheel-type enum is referenced by several different names across the codebase: StandardLandingGear, Regular, Standard and Float, alongside Floats and Amphibian. The airport/aircraft compatibility checks in this model file use StandardLandingGear for wheeled planes. Every check for an ordinary wheeled aircraft should use one consistent name. Then land-based planes are matched to hard- and soft-runway airports the same way everywhere, and the code builds.

In this file there are two places that decide whether a model fits an airport. The first one accepts floats at airports with water runways, and amphibians at airports with hard or water runways. It accepts wheeled models, tested as EWheelsType.StandardLandingGear, at airports with hard or soft runways whose category allows the model's qualification. It accepts helicopters, qualification "H", at airports with hard or soft runways or a helipad. The second check is the same, but the wheeled branch has no category filter. Other files use Regular, Standard and Float for the same idea, so the enum members are out of step with their callers. The plan is to settle on Wheels and Floats.

I only rename StandardLandingGear to Wheels in both conditions. The runway counts, the Helipad test and the getAllowedPlaneCategories filter stay exactly as they are, so that nothing else changes. The enum definition still needs a look, and so does any stored integer value behind it, so that saved aircraft keep their wheel type. A test should confirm that a Wheels aircraft matches an airport with only soft runways. It should also confirm that it does not match a water-only airport.